In the activity-category security class, several local variables carry type prefixes that do not match their types. Instances of ActivityRoleRelationClass in the limitation getters and setters use a prefix that reads like a role-role relation. Instances of CategoryRoleRelationClass use the same prefix as the CategoryActivityRelationClass variables declared next to them. A reader scanning these methods can easily mistake one relation class for another. The prefixes should follow the naming convention used elsewhere in the file, so that each variable name reflects its own type. Behaviour must stay exactly the same.

The file uses a Hungarian-style convention: each local's prefix is built from the initials of its type. Examples are rarcRoleActivity, dtCachedRoleActivities, rsActivityCategoryRoles and carcCategoryActivityRelation for a CategoryActivityRelationClass. Two groups of locals break this. In SetLimitation1, GetLimitation1, SetLimitation2 and GetLimitation2, the ActivityRoleRelationClass instance is named rrcActivityRoleRelation. Going by the convention, "rrc" would suggest a role-role relation class, not activity-role. In the method that loads the Roles tab, and again in the save path and in DeleteAssociatedRelations, the CategoryRoleRelationClass instance is named carcCategoryRoleRelation. That prefix is exactly the one carcCategoryActivityRelation uses a few lines further down. As a result, two different relation classes sit side by side in the same methods with the same prefix.

The real cost is readability when someone edits these methods. In the save path, "Save the parent-to-role-activity relations" is immediately followed by "Save the activity-to-category relations". Both blocks create a relation object with a carc prefix, call SetEntityService, and then add associations. In DeleteAssociatedRelations the same pairing appears with RemoveAssociations. Anyone matching calls by prefix could attach an edit to the wrong object. The fix is to name each variable from its own type: arrc for ActivityRoleRelationClass and crrc for CategoryRoleRelationClass. This keeps the suffixes as they are, so the descriptive part of each name does not change.

I could instead rename carcCategoryActivityRelation to remove the clash. However, that variable already follows the convention correctly: CategoryActivityRelationClass abbreviates naturally to carc. The variable that is wrong is the category-role one, so that is the one I rename. I also leave rarcRoleActivity alone. Its prefix fits its name, and I am only touching names whose prefix contradicts their own type.

Every use stays within a single method body: the declaration, the column-name calls (LimitationValue1ColumnName, LimitationValue2ColumnName), SetEntityService, the property assignments for RoleActivitiesInteractions and RoleActivitiesDataTable, the RelationsServices constructor argument, and the AddAssociations and RemoveAssociations calls. Since these are locals, nothing outside the file can refer to them. No public signature, field or property changes. The method names and parameters stay the same, as do the comments about caching, including the note that limitation values are written only to the in-memory row and persisted by SaveActivityCategory. I need to rename every occurrence inside each method so nothing still points at the old identifier. I also need to make sure the new names do not collide with any other local or field in the same scope. That is probably fine, but I will check with a search for arrc and crrc in the file.

Edge cases are limited to compilation. Any missed reference either fails to build or, if a field with the old name happened to exist, quietly binds to it. So I should search the whole file for rrcActivityRoleRelation and carcCategoryRoleRelation and confirm no instances remain. The same ActivityRoleRelationClass or CategoryRoleRelationClass pattern may appear in other methods of this class that I am not looking at right now. Those should get the same treatment for consistency, which still needs a look.

No new test is needed, because the behaviour is unchanged. Existing tests for setting and getting limitation values and for saving, loading and deleting category relations should pass unchanged. What a test should guarantee: SetLimitation1 followed by GetLimitation1 returns the value just set when the cached role-activity row exists, and the limitation2 pair behaves the same way.